The Hold skill still sits in the old Zalvenia.GameLogic namespace and uses the old constructor, action-type and progress names. As the rest of the game logic moves to Corgi.GameLogic, Hold must compile against it again and report itself as a hold action.

Right now Hold lives in Zalvenia.GameLogic. Its constructor passes an extra null to the Skill base, its ActionType returns ActionType.Passive, and its active invocation returns ActionProgress.Finalized. The surrounding code is moving to Corgi.GameLogic, and the sibling Attack skill already switches to a one-argument base constructor and its own ActionType.Attack. So the cause is that Hold still follows the old Skill base and the old enums. I keep _actionIndex at 5 and leave the body of InvokeActive alone apart from its return value.

The fix is to rename the namespace, call base(owner), return ActionType.Hold and return ActionProgress.Over. That matches how Attack is updated, rather than forcing Hold onto some other classification. I still need to check that Skill really has the single-argument constructor and that ActionType.Hold and ActionProgress.Over exist. Callers that treated Hold as Passive probably need a look. A test should pin that Hold reports ActionType.Hold and that InvokeActive returns Over.